The token test class only checks token parsing, such as a click token's _time and _effect fields. Nothing pins down how attribute expressions evaluate or how drop lists pick items. Operator precedence, parentheses, unary minus, the `level` variable with and without a parameter, the empty expression, `rand(a,b)` ranges, and malformed input raising FormatException all go untested. So do drop lists: single values, empty or null input, plain comma lists, and `shuffle(...)` dealing each item once per round and restarting cleanly after a reset. Regression tests for all of these are wanted so that changes to the parser or the dropping logic cannot quietly break gameplay numbers.

Today the test class covers token reading only, through a helper F that pulls fields like "_time" and "_effect". AttrValue.Read, AttrValue.Calc, Express.CalcExpress and DropList are used in gameplay but have no assertions on them here, so a precedence slip or a bad shuffle would go unnoticed. I am adding two facts to this class and nothing else, because these tests only pin behaviour that already exists.

For expressions I want integer and decimal cases that tell precedence apart from left-to-right evaluation. "1+2*3" must give 7 and "(1 + 2) * 3" must give 9, with spaces allowed. A mixed case gives 3.5. For `level`, "-2*level+1" should give -5 when an AttrParam carries level 3. Without a parameter it should give 1, so I expect level to probably default to 0, which I still need to confirm. An empty string evaluates to 0. Randomness I check by sampling. rand(1,3) over 200 draws should produce exactly the set {1,2,3}, which pins integer bounds as inclusive. rand(0.5, level) with level 2 must stay inside [0.5, 2]. An unclosed parenthesis should throw FormatException. A fixed seed would be cleaner, but the API takes no random source, so I rely on enough iterations.

For DropList, CalcOne on " a " trims to "a". Empty input, and null parsed with the extra arguments 0 and true, both yield "" and must not throw. A plain list "a,b,c" should hit all three items over 100 draws. The key property of shuffle(a, b, c) is that each run of three draws is a permutation, repeated for three rounds to catch bugs where the bag refills. Reset(null) partway through a round has to discard the remaining items, so the next three draws again form a full set. I loop that 20 times so a stale-remainder bug shows up with high probability.